Several test classes each keep their own private copy of a one-line helper that fires one poll of the main window's flight-sim timer. Some classes write the reflective call inline instead. A few of them also reset the profile options by hand, each in a slightly different way. The copies have begun to drift. We want one shared way to run a poll and one shared way to reset options, kept with the other simulator test helpers, so that every test drives the main window the same way and the next fixture does not add yet another copy.

In this test class, and in two others, a private static `Tick(MainForm)` calls `fltsimtimer_Tick` through `Sim.Call` with a null sender and `EventArgs.Empty`. One fixture skips the helper and makes the same `Sim.Call` inline. The option resets are worse. `Sim.Fresh` sets every public static field of `UserCfgs` to 0, or to an empty string for strings. Two fixtures instead zero only the int fields: one asks for public static fields, the other calls `GetFields()` with no flags. So the string options may keep whatever an earlier test left in them, depending on which fixture runs.

I will add `Sim.Tick(MainForm)` next to `Sim.Call` and move the option loop out of `Fresh` into a public `Sim.ResetOptions`, which `Fresh` then calls. Every caller switches to `Sim.Tick`, and the private copies go. This test class loses its private `Tick`, and its five calls in four flow tests now use `Sim.Tick(form)`. I keep `Start` local because only this class clicks `btnStartCoPilotActions_Click`.

The two fixtures with hand-written loops simply drop them, which is fine only if their setup already goes through `Sim.Fresh`. `Online` seems to end in `Sim.OpenMain`, so I still need to check that `OpenMain` or the fixture constructor really calls `Fresh`. If it does not, those classes must call `ResetOptions` themselves, or their int options could leak between tests. Nothing about behaviour should change, because the shared helper makes exactly the same reflective call. The proof would be that every existing assertion still passes: door closed starts the copilot thread, the TOD distance is 30, and the timer stops once the memory file is gone.